ExecuteQuery<T> only handles T as a mapped entity. Asking it for a scalar, such as ExecuteQuery<int> over a count(*) that returns bigint, or a nullable max(Id), does not give the plain converted value. Scalar queries should return the first column converted to T, including nullable and enum types.

Right now ExecuteQuery always calls reader.GetRowParser<T>() and runs it on every row. That parser is built for mapping columns onto entities. For a simple T it does not make the value fit: count(*) comes back as bigint here, so ExecuteQuery<int> does not get an int, and a max(Id) over no rows returns DBNull. EntityMap already has an IsSimple check that unwraps Nullable and covers primitives, enums, string and decimal, so I'll make it public and reuse it rather than keep a second list of types.

When the unwrapped T is simple I skip the row parser and read column 0. DBNull becomes default(T), which is null for long?. Enums go through Enum.ToObject. Everything else goes through Convert.ChangeType to the unwrapped type, and the result is then cast back to T. Entity types keep the parser path unchanged. The test should pin ExecuteQuery<int> on count(*), the existing ExecuteQuery<long> calls, and long? returning null for an empty max.